Loading the intersection label style and the labeling settings from the drawing's named-object dictionary is unreliable. Both readers pull the stored Xrecord's contents only after the transaction that opened the record has been committed and disposed. That can fail or return unusable data. The stored values should be read dependably, so saved styles and labeling settings come back intact every time a drawing is opened.

Right now each of the two readers opens the named-objects dictionary, walks to the right sub-dictionary and gets the Xrecord. It then calls trans.Commit() and trans.Dispose(). Only later, outside that block, does it call xrec.Data.GetEnumerator(). By that point the Xrecord was obtained from a transaction that is already finished. Touching its Data property means accessing a database object whose opening transaction has ended, and that is where the loading goes wrong. The parsing after that point looks fine. It reads the first value as a count and goes on from there, so the only thing that has to move is the data fetch.

I'll grab xrec.Data into a local ResultBuffer while the transaction is still live, just before the commit, and enumerate that copy afterwards. I considered moving all the parsing inside the transaction instead, but that is a larger restructuring of both methods, and the early-return paths are tangled in. Declaring data next to xrec keeps it in scope for the later enumeration. In the second reader, the fetch has to sit after the early return on the missing-record path, so that a null xrec is never dereferenced. A test should reopen a drawing containing both records and check that every stored value comes back, and also check that a drawing without the label-settings record still returns early without error.